The comments in the AlternatingBatSwing script carry leftover authoring marks. Several section headers are tagged "（既存）" ("existing") or "・追加" ("added"), and some inline notes begin with "★" or "★ 重要：". These marks only made sense during an earlier round of edits and now clutter the file. The comments should read as plain descriptions of what each section and line does, with no change to fields, inspector headers or behaviour, so the script stays easy to read and maintain.

The script groups its serialized fields into commented sections: the top/bottom start angles, the attack-hit block, the stabilized hit-check block and the hit-effect block. Inside the hit check, a few inline comments explain the OverlapBox call and the IDamageable lookup. Some of these comments still carry edit-history annotations. "（既存）" marks code that already existed, "・追加" marks code that was added, and "★" or "★ 重要：" flags a line as noteworthy. None of that helps a reader now. It only tells them which parts were touched at some point.

I'll strip only those annotations and keep the descriptive text. "攻撃判定（既存）" becomes "攻撃判定", "攻撃判定（安定化・追加）" becomes "攻撃判定（安定化）", and "ヒットエフェクト（既存）" becomes "ヒットエフェクト". The star-prefixed notes keep their explanations, such as the one about including trigger colliders so enemies aren't missed when the button is held, and the one about identifying the target by the GameObject of the IDamageable MonoBehaviour. The [Header] attribute strings already lack these marks, so the inspector stays the same. I'm not rewording or restructuring anything else, which keeps the change trivially reviewable.

Nothing here affects compiled behaviour. The OverlapBox parameters, the enemyId keying by GetInstanceID and the hitOncePerSwing logic are untouched, so no test is needed beyond the project still compiling. Other scripts probably carry the same kind of annotation and are worth a look for consistency.